The package management code no longer resolves the bare name `Path` to the framework's file path helper. Another type or member named `Path` is probably reachable inside the `PELTELOR.ElreVia.PackageManagement` namespace, so the file storage and zip packing code either fails to compile or binds to the wrong thing. The file storage and zip packing code should build again and keep using the standard path helpers. Stored files, package files and zip entry names must come out exactly as before.

This file builds paths in several places. Storing a stream combines `FileStorageFolder` with a fresh GUID string. Removing a stored file combines the folder with the given name and returns early if the file does not exist. Packing a directory stores the zip under a "B"-formatted GUID. `CollectZipContents` builds the entry names recursively from `stSrcBase` and each file or directory name. Every one of these calls uses the unqualified `Path.Combine` or `Path.GetFileName`. Inside this namespace that short name is probably no longer unambiguous. The likely cause is a type or member called `Path` that is now visible through the namespace or its imports.

I could add a using alias. I could also rename whatever clashes, but that other `Path` may be meant to keep its name, and I have not confirmed where it is declared. Fully qualifying each call as `System.IO.Path` is local and explicit. It also matches what the sibling files in this namespace are doing: the package database setup and the device/file copy helpers get the same qualification, and some of their stale using directives go away. `File`, `Directory` and `Stream` stay unqualified, because they do not clash.

Behaviour must not change. The top-level call passes `string.Empty` as the base, and combining an empty base with a file name still yields just the file name, so top-level zip entries keep no prefix. A test should pack a small nested folder and check that the entry names and the stored file location match the earlier layout. It should also check that storing and then deleting a GUID-named file still finds and removes it under `FileStorageFolder`.